Two report problems need fixing. A report with no data source should still come out as its single page of begin sections, data head, end sections and page end. A chart defined as a pie should actually be drawn instead of coming out blank.

When RptData is null, the report generator goes straight to pa.AddSection with the page-begin string and then the imported ReportBegin sections. It never calls pa.Begin() first. The data-driven path probably starts each page with Begin, so here the page accumulator is used before it has been set up. The likely result is a missing or broken page file for reports with no data source. The fix is to call pa.Begin() before the first AddSection, which matches how a page is opened elsewhere. Rewriting the no-data branch to share the data loop would be a larger and riskier change.

In the chart handler, the pie drawer ZalbetoChartPie3D is only created when arg.ChartType equals ZalbetoChartType.Pie3D. A chart defined as a pie probably arrives as ZalbetoChartType.Pie, so nothing is drawn and the bitmap stays empty. I will match on Pie and keep ZalbetoChartPie3D as the drawer. The line branch stays the same.

Tests should open a report with no data source and check that it produces exactly one page holding the begin and end sections. They should also render a pie-chart report and check that the image is not blank.